The vehicle details partial view (/Views/Shared/PartialView/_VehicleDetailsViewPV.cshtml) compiles into a page class, but the application does not register it as a Razor view. The page also lacks the services it depends on: the HTTP context accessor plus the standard URL, JSON, component, model-expression and typed HTML helpers. As a result the read-only vehicle summary cannot be located or rendered wherever it is used as a partial. It should be discoverable under its view path and rendered with those services provided by the framework.

Right now Views_Shared_PartialView__VehicleDetailsViewPV derives from RazorPage<VehicleDetailsVM> and carries the CreateNewOnMetadataUpdate attribute, but nothing at assembly level ties the class to its path. MVC discovers compiled views through RazorCompiledItemAttribute entries on the assembly. Without one, a lookup for /Views/Shared/PartialView/_VehicleDetailsViewPV.cshtml probably finds nothing. The class also declares no injected members. So the rendering code, which presumably uses Html, Url and httpContextAccessor, has no properties for the activator to fill.

My plan is to write the assembly-level RazorCompiledItemAttribute with the "mvc.1.0.view" kind and the exact view path. I also add the RazorInject properties: httpContextAccessor, ModelExpressionProvider, Url, Component, Json, and Html typed as IHtmlHelper<VehicleDetailsVM>. Each one gets a private setter so the page activator can assign it. I would rather register the view the way MVC already expects than add a custom view locator or resolve services by hand inside ExecuteAsync. Resolving by hand would duplicate the activator's work and break the usual model-typed helper. The property names have to match what the body refers to; httpContextAccessor in particular is lower camel case. The Html generic argument must match the page's model type, or contextualisation will fail.

The same gap probably exists in the other compiled views, such as Billing, the comment partials, the page header supplement and several Vehicle views. Billing additionally needs _serviceUtil. Those views need the same treatment, and I would check that no path is registered twice. A test should resolve the view by its path through the view engine, render it with a VehicleDetailsVM, and assert that every injected property is non-null and the summary output is produced.